Clicking OK in this scanning command can leave the undo/redo history unbalanced. If the handler returns early or throws before any global transaction mark has been opened, the cleanup still closes one. Marks should stay paired on every path, so that undo grouping doesn't get corrupted.

In OkButton_Click, the finally block calls project.TransactionManager.AddEndMark(CommandGranularity.Global) no matter what. But AddBeginMark for the global granularity only runs partway through the try. There is a validation check before it that returns early, and anything could throw before the begin mark is reached. On those paths the finally still writes an end mark with no matching begin, which probably corrupts the transaction manager's nesting. Other scanning commands seem to have similar begin/end pairing problems that need a look too.

I'll keep a local flag, set it right after AddBeginMark succeeds, and only emit the end mark in the finally when that flag is set. I considered moving the begin mark before the try, but then the early-return validation would open a mark for no reason, so the flag is cleaner. A test should cover three things: an early return through the validation check produces no end mark, an exception thrown before the begin mark produces none, and the normal path still produces exactly one matched pair.